When the scanner SDK reports a device-count change while a slap reader is already in use, the event handlers are attached to that same reader again. After that, a single capture fires duplicate events to clients. Each reader should have its handlers attached exactly once, so one capture yields one event.

The count-change handler reassigns _Device to the first reader whenever the collection holds any. It then calls AddEventHandlers on every run, with no condition. The SDK probably re-reports the count when another scanner appears, or when the reader collection rescans. Each of those runs subscribes the held reader's events once more, and a forced capture then sends a second DeviceEventRequest. When the count is zero, AddEventHandlers still runs against whatever _Device holds, which may be null.

I want to attach handlers only at the moment a different reader is taken. That means checking _Device against _SlapCollection[0] and calling AddEventHandlers inside that branch. Removing and re-adding the handlers on every run would also work, but it churns the subscriptions for no benefit. A test should report a count of two while one reader is held, run one forced capture, and then assert that no second DeviceEventRequest arrives.